Probe errors are currently recognised only when the value falls between -3500 and -3000. Some probe failures report values below -3500, down to -4666, and these are not classified as probe errors. The probe error range should be widened to take them in.

Today RESOURCE_PROBE_ERROR_VALUE_MIN is -3500 and RESOURCE_PROBE_ERROR_VALUE_MAX is -3000. The doc comment describes an inclusive range, and -3333 is given as an example that falls inside it. Any probe error value below -3500 currently falls outside the range. Wherever the range is tested, such a value is probably treated as an ordinary or unknown value rather than as a probe error. The fix is to lower the minimum to -4666 and update the comment so it matches. Callers are told to test the range rather than a single value, so changing the constant should be enough, without touching the comparison logic. That still needs a look across the project.

RESOURCE_NOLINK_VALUE is -99999, so the wider range still does not overlap it. That keeps the comment's promise that the cases stay separate. A test should check the boundaries: -4666 and -3000 count as probe errors, -4667 and -2999 do not, and -99999 is still classified as no-link.